The drawing calls in the selection code, and in the text objects as well, go through methods with meaningless names such as goAgOiTN1, Vx4YrmhOH, kacigQ0Ru and IKFStEBdg. This makes the render paths hard to read and maintain. The calls should use descriptive names that say what each one draws, and drawing behaviour must not change.

In the selection code, each draw routine pushes the matrix, multiplies by TransformData, calls a drawing method on the attribute, text or hatch object, and then pops the matrix. The wrapping is clear, but the callees (goAgOiTN1, Vx4YrmhOH, kacigQ0Ru) have names that say nothing about what they do, so a reader cannot tell what is drawn. I am renaming them at the definitions to DrawAttribute, DrawOutlines and DrawHatch, and updating every call site to match. In the text objects, the two-argument Vx4YrmhOH and the three-argument IKFStEBdg both become DrawOutlines, as overloads that differ by the boundingExtent parameter.

This is a pure rename. The arguments, the push/pop pairing and the view test stay exactly as they are. What I need to check is that the overload merge leaves every call site resolving to the same method as before, and that no other callers still use the old names, probably in files I have not opened yet. A build plus the existing render tests should cover it; I am adding no new behaviour to test.